On the French tax form rendering, two label rows both read "Réduction d'âge pour soi (si né en 1960 ou avant)". The lower row, at y=184, is meant to be the spouse or common-law partner age reduction, so the printed form is misleading and duplicates the taxpayer's own line. That lower row should carry the correct spouse wording.

The drawing code emits two DrawString calls with the same Font4 text, "Réduction d'âge pour soi\n(si né en 1960 ou avant)". One is placed in a rectangle at y=116 with height 28, and the other at y=184 with height 31. The first row, beside the filled box at y=129, is the taxpayer's own age reduction. The second row repeats that same label, which looks like a copy-paste slip. A form that lists the self reduction twice has no label for the spouse row, and a reader cannot tell what the second amount means.

The fix is to replace only the text of the y=184 call with "Réduction d'âge pour époux ou conjoint de fait\n(s'il est né en 1960 ou avant)". The rectangle, font, brush and wrap flag stay the same. The new line is longer, so I rely on word wrapping within the 462-wide box. The box is 31 high, so I should check that the label does not clip to more lines than fit. A visual or snapshot check of this page should confirm that the two rows now show distinct self and spouse labels.